When a null category list is assigned to CategoryList, the view model keeps that null internally even after the list is read. The stored list should become an empty list instead, while reads still return only the placeholder and never add it to the stored categories.

Today the CategoryList getter builds a fresh list with the placeholder first. It appends _categories only when that field is non-null and otherwise leaves the field alone. So after someone assigns null through the setter, reads return the placeholder alone, but _categories stays null indefinitely. Any other member of the class that touches _categories directly would then have to guard against null. I still need to check those members; some probably do not guard. The doc comment also states that the stored list is left unchanged, which will no longer hold.

I'll add an else branch to the getter that replaces a null _categories with a new empty list. The placeholder is still returned alone, and it is never added to the stored list. I'll update the doc comment to say that. Coalescing in the setter would also work, and that setter is worth a look. Normalizing on read, though, covers the null however it got there.

A test should assign null, read CategoryList more than once, and check two things:
- each read returns exactly the placeholder;
- the stored categories end up empty rather than null and never contain the placeholder.